The UI tests can't yet prove that cancelling a price binding from a work item's price-code cell works. Clicking that cell's button should ask for confirmation. Cancelling should leave the price alone, and confirming should clear the binding and reset the price. This regression matters to users.

The test helper class already opens windows, answers dialogs and pumps Application.DoEvents, but nothing in it can click a particular C1FlexGrid cell, let alone the small button drawn at the cell's right edge. The cancel-binding flow is triggered by that button, so the test needs a real mouse down and up at a chosen point. Setting the selection or calling an edit method directly would not exercise the hit-testing that tells a button click from a plain cell click.

I'll add a static Click(grid, row, col, button) helper. It takes the cell's rectangle from GetCellRect. It then invokes Control's protected OnMouseDown and OnMouseUp through reflection with a left-button event. The x position is 8 pixels in from the right edge for the button and 4 pixels in from the left otherwise, vertically centred, and it pumps events afterward. Clicking the cell first selects it; clicking the button then raises the confirmation. The test should cover both outcomes. With Cancel, Price stays 8. With OK, PriceID becomes -1 and Price becomes 0. The Cancel path should see exactly one prompt, "是否确定要取消单价绑定？".